When items are uploaded to the SDJNYB insurer, an item whose pack conversion quantity is zero breaks the unit-price calculation. On top of that, the manufacturer field is sent in the wrong form, because it goes through the item-code translation. The upload should always produce a usable unit price and should send the manufacturer name exactly as stored.

Right now p_dj is computed as itemPrice divided by rowNo, so the insurer gets the price of the smallest unit. rowNo is the conversion factor, and it is also sent as p_bhsl. When an item has no pack conversion, rowNo is zero. Depending on the numeric type, that either throws or yields a meaningless value, and the record can't go out. Clamping rowNo to 1 would be one option, but that would also change p_bhsl. So I'll guard only the division: when rowNo is 0, send itemPrice as-is. The item has no smaller unit, so its price is already the unit price. Negative values aren't handled, and a test should cover both the zero and the nonzero cases.

Separately, p_scqy runs pdcarea_vchr through m_mthTurnItemCode. That helper is probably meant to map category names such as itemcatname_vchr to settlement codes, not to map manufacturer names. Applying it to the manufacturer likely garbles or replaces the name. I'll pass the raw string through instead. A test should check that p_scqy equals the stored pdcarea_vchr.